Several unit-conversion helpers in the SelvaLia.Logic code have parameter and local names that say the wrong thing. Both volume converters call their argument "velocity". The flag that holds the sign of the pressure difference is named as if it were the pressure difference itself. The generic mass-flow converter names its input after exhaust input mass flow. The length helpers misspell "length". This makes the conversion code easy to misread and to misuse. I want these names to match what the values are, and every conversion result to stay exactly as it is today.

The pressure-difference handling keeps a local, inputPressDiff, that is only ever 1.0 or -1.0. It records the sign before input.PressDiff is made non-negative for the table lookup, and it is multiplied back in afterwards. So it is a sign, not a pressure difference, and I'll call it pressDiffSign. VolumetoSI and VolumetoIU take a parameter named velocity even though they convert volume with the factor 1.69901082. The surrounding comment even talks about round-tripping volume. massflowtoIU's parameter is named for one specific caller's concept rather than the general quantity. LenghtuIU and LenghtToSI spell their parameter "lenght". All of these become plain, accurate names: volume, massFlow, length.

I'm deliberately renaming only parameters and the local, not the methods. The method names LenghtuIU, LenghtToSI, massflowtoIU and the Volumeto pair are also odd. But they are the identifiers callers use, so changing them would spread the edit to every call site in this class. That belongs in a separate change. Parameter names do matter to callers that pass named arguments. These methods are private, so any such callers would be inside this class. I'll still search for something like velocity: or lenght: to be sure nothing breaks.

Behaviour must not move at all. The arithmetic and constants stay identical, and so does the sign flip for negative PressDiff. A zero or positive PressDiff still keeps a sign of 1.0. The tests worth having pin values rather than names. A negative pressure difference should come back negative after the lookup. VolumetoSI followed by VolumetoIU should return the original value, for example 1000 going to about 1699.01 and back. LenghtToSI should stay the inverse of LenghtuIU, with 1 in giving about 25.4 mm.